Recording a purchase in Account_Orders does not detect repeats: buying a known product again (such as the ad-removal item) adds another copy to the account's order list. Each product should appear only once, so the stored history stays accurate.

Right now the repeat check runs near the top, before the Order is built, and passes the raw order_product_id to checkOrder. Further down, the product id stored on the Order is replaced by a label; for the ad-removal product it becomes "0移除廣告 ". So buy_order_list holds labels, while the check compares them against the incoming store id. They never match, and a repeat slips through to buy_order_list.Add.

I would rather run the check after the labelling, against oOrder.order_product_id, than teach checkOrder to translate raw ids. That way the label logic stays in one place. One consequence is that oAccount.buy_no_ads = 1 is set before an early return on a repeat. Setting it again should do no harm. I still need to confirm which other product branches relabel the id and that checkOrder compares on order_product_id. A test should record the same product twice and expect a single entry in buy_order_list.